Adding or inserting a null item into the control's item collection throws a NullReferenceException after the item has already been placed in the inner collection. The collection is left changed even though the call reports failure. A null item should be accepted and added without changing the selection.

In both the IList Add path and Insert, the code first calls EnsureItemIdIsUniqueAndAddAndInitializeLabel and then adds the item to InnerCollection. Only after that does it read item.IsTentativeNewEntry to decide whether to call ItemsControl.ChangeSelection. A null item gets through the id check, so the dereference of the tentative-entry flag is where it blows up, after the mutation. The existing comment in Add already describes this. One option is to reject null up front with an ArgumentNullException. Instead I am choosing to let null through as the id check already does, and to guard only the flag check. That keeps the behaviour consistent with what comes before it, and the add still happens.

I will update the comment to match the new behaviour. I will also probably look at the other add paths in this class for the same pattern. A test should add and insert null at a valid index and check that no exception is thrown. It should check that the item appears in the collection, that the selection stays the same, and that a non-null tentative entry still becomes selected.